On the Queue tab, two things in each row don't work properly. Tapping a row's menu button doesn't open that track's actions, so "Play Now" and the other actions can't be reached from the queue. In edit mode, tapping a row selects or deselects it, but the row looks the same either way, so the user can't see what a delete would remove. Both should work. The tests should also confirm that pressing Play on an empty queue leaves the room stopped and doesn't start anything.

The queue adapter registers the whole row as its click target and nothing else. On bind it fills in only the title and subtitle. A click plays the item, or in edit mode runs the view model's select or deselect command. The cell's menu image has no listener, so a tap on it either does nothing or counts as a row click. Nothing on the row reflects the view model's selection state either.

I'll register the adapter as the listener on the menu view too, and branch on the clicked view's id inside OnItemClick. That keeps everything in one click path instead of attaching a closure per holder. The menu branch passes the item to an actions command that the queue screen sets on the adapter. Where the screen sets that command, and whether every queue item, including a header, converts to a media preset, still needs a look. For selection, binding sets the row's Activated state only in edit mode, so leaving edit mode clears it. Selecting a header probably takes its tracks with it, so after a select or deselect I'll rebind every row rather than only the tapped one. Whether the cell's background actually draws an activated state also needs checking.

The tests need to cover three things. For the menu, the album's header row comes first, so the third menu belongs to Freddie Freeloader. Choosing Play Now there should make the Lounge play index 1. For selection, the tapped row's container should become activated while its neighbour stays clear, and a second tap should clear it again. For an empty queue with the Playlist source selected, Play should leave the transport Stopped once the app has settled.